The routine that collects license entries from an assembly's types uses misleading local names. The list it builds is called `lines` although it holds `LicenseSet` objects, not text lines. The value read from the plain-string `License` property is called `array` although it is a single string. Anyone reading or reviewing this code has to work out what each variable really holds. The names should match their contents, and behaviour should stay exactly as it is today.

For each qualifying type, the method looks for a static public `License` property in two shapes, a `string[]` and a plain `string`. It turns each line into a result of `GetLicenseSet`, keeps the non-null results in one list, and passes that list to `this.Add`, which reports `hasTimeouts` and `hasInvalids`. Invalid entries set `LastReadError`. The list is named `lines`, but it never holds a line. It holds `LicenseSet` values, and the real lines are the `line` loop variables. In the plain-string branch, the string is named `array` and is then split into `elements`, so the names suggest the wrong types.

I'm renaming only: `lines` becomes `sets`, and `array` becomes `text`. Both are method-local, so nothing outside the method is affected. The other uses in this method are the two `Add` calls in the loops, the `Split` call, the null check and the final `this.Add` call. The code also suggests a larger cleanup, such as pulling the two property branches into one helper because they duplicate the per-line loop. I'm leaving that alone so the change stays a pure rename with nothing new to review in the control flow.

No edge case changes. The split characters, the null checks, the order in which sets are gathered and the `LastReadError` message all stay as they are. There is no new behaviour to test. Existing tests that cover both property shapes should pass unchanged, and a quick check that the solution still builds confirms no reference was missed.